Describe only reports a toggle's on/off state when it is handed the ZENNEDEXButton component itself. When it gets a UnityEngine.UI.Button on the same object, ZENNEDEX toggles and the Wrestle register toggle lose their state suffix. That depends on which component happens to be found first. The state should be reported whichever button component on the object is passed in.

Right now Describe runs its ZENNEDEX checks by type-testing c. The toggle branch needs c to be a ZENNEDEXButton whose type is Toggle. The Wrestle branch needs c to be a ZENNEDEXButton whose parent CationWrestleRegistController has registerToggle equal to c.gameObject. If the caller holds the UnityEngine.UI.Button on that same GameObject, both branches are skipped. Only the KTUIToggle lookup is left, so the result is either null or the wrong state. The real question is about the GameObject, not about the component type.

I'll keep the guard that returns null for anything that is neither a ZENNEDEXButton nor a UI.Button, and move it first so other components skip the lookups. Then I'll fetch ZENNEDEXButton with GetComponents on c and test z[0], the same way the KTUIToggle path already does. The Wrestle check will compare registerToggle against c.gameObject for either button type. If neither the ZENNEDEX toggle check nor the Wrestle check matches, the KTUIToggle path runs as before.

A test should check that the Button and the ZENNEDEXButton on one toggle object both describe as "[name] on" or "[name] off". It should do the same for the register toggle, and confirm that a non-button component still returns null.